Animation call sites across the card and UI code name the same two phases inconsistently. The UI animation enum is used as SHOW/HIDE in one place and as Entrey/Exit in another, and the object animation enum appears as SPAWN/DESPAWN, Appear, Enter, Entry, Entrer and Exit. The task progress bar code still uses SHOW/HIDE. Every caller should use one agreed spelling for "play in" and "play out" (ENTRY and LEAVE for UI animations). The progress bar's behaviour must stay exactly as it is. This matters because the typo'd and mismatched names make these call sites hard to read and search.

In the task progress bar, the UI animation state is tracked through m_taskAnimations.m_currentState and compared against UIAnimationType.SHOW and HIDE. Setting up a task resets the fill. If the bar is currently hidden, it plays SHOW. Stopping a task checks whether the bar is showing, the call isn't instant, and the object is active. If so, a completed task plays the blink animation, then HIDE, then DestroyTask, and any other task just plays HIDE before DestroyTask. Otherwise it destroys at once. The reset routine stops both m_taskAnimations and m_blinkProgressBarAnimation, snaps them to final transforms, and forces their state to HIDE.

The UI animation type is being settled on ENTRY and LEAVE, and other callers are moving from Entrey/Exit to the same names. So this file has to follow, or it stops compiling. I'm treating SHOW as ENTRY and HIDE as LEAVE one-for-one, in every comparison, every PlayAnimations call and the forced state in the reset routine. I considered keeping SHOW/HIDE as aliases, but that would keep the very inconsistency the cleanup exists to remove. A straight rename also keeps the logic identical. The object animation type used elsewhere (ENTRY/EXIT) is a separate enum and doesn't touch this file.

The rename must not shift meaning. The reset routine sets LEAVE on both animators. Because of that, the next setup sees LEAVE and replays ENTRY, and a stop after a reset skips the animated path because the state isn't ENTRY. These pairings only hold if every HIDE becomes LEAVE and every SHOW becomes ENTRY together. Mixing old and new in one place would break the hidden/shown checks silently. One thing still needs a look: whether the enum's underlying integer values stay the same, since scenes or prefabs probably store these values in serialized animation lists. I also need to check that the remaining callers not yet updated are migrated in the same pass.

A test should pin down three things. First, a fresh setup on a bar in the LEAVE state plays ENTRY. Second, a non-instant stop of a completed task while in ENTRY runs the blink, then LEAVE, then DestroyTask, and an instant stop or inactive object destroys immediately. Third, after the reset routine both animators report LEAVE. Compilation across all callers is the first gate.